The Erfassungsbogen import/export code is hard to read because of opaque local variable names. Examples are `list1`/`list2` for the owned and rented Immobilien, `valu` for the list entry being built, `val2` for a field value and `listo` for a slot's fields. There is also a redundant `var num = nums;` copy inside the slot loops. Anyone maintaining the slot-to-entry mapping has to keep reconstructing what each variable means. I want these locals to carry meaningful names and the redundant copies gone, with import and export behaving exactly as before.

The code has two places that matter. The first is the export side, which orders Immobilien into form slots. It splits the list into entries whose Eigentumsverhaeltnis is not Miete and entries that are Miete. The first group gets up to three slots and the second gets two via InsertListCount. The second is the import side. It groups keys by their numeric slot suffix, builds one fresh instance per slot with Activator.CreateInstance, and fills it through ReflectionHelper.SetProperty. Any Wohnungen[0] fields go into a separate Wohnung. The code then checks whether the instance matches an existing Kind, Ziel, Immobilie, Darlehen and so on via IsUpdate, and attaches it to the Fall only if it is not an update. The logic is fine. The names are what hide it: `valu`, `val2`, `listo`, `list1` and `list2` say nothing about their role.

The `var num = nums;` lines look like the old guard against a foreach variable being captured by a lambda. Each `num` is captured by the Regex lambda in `skeys.Where(...)`. Since C# 5 the foreach variable is a fresh binding per iteration, so the copy adds nothing. On top of that, both Where calls end in ToList(), so each lambda runs immediately within its iteration. Naming the loop variable `num` directly keeps every use of `num` in the body unchanged and drops the extra line. I should still confirm the project's language version is not older than C# 5. Even if it were, the immediate ToList() makes the capture harmless.

For the new names I am staying with German, because the surrounding domain vocabulary is German (Eigentumsverhaeltnis, Wohnung, Fall, and the comments). The split lists become `ohneMiete` and `miete`. The per-slot field list becomes `slotFelder`. The object under construction becomes `eintrag`, and the field value becomes `wert`. I considered a broader cleanup, such as flattening the nested `if` chain of excluded placeholder values or merging the per-type IsUpdate blocks. I am not doing either here: both would change structure and make the rename harder to review. A pure rename can be checked by reading it.

The risk in a rename is a collision or a missed occurrence. I need to check that `wert`, `eintrag`, `slotFelder`, `ohneMiete` and `miete` are not already declared in an enclosing scope or as fields the code relies on. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch that case. A field with the same name would compile silently, though, and change which symbol later code refers to. Every former use must move over as well. That includes the long placeholder filter on the value, the `as Kind`/`as Immobilie`/`as Finanzierungsrechner.Finanzierungsrechner` casts, and the final SetProperty calls that attach the entry and its Wohnung. Nothing outside these methods refers to these locals, so no other file needs to change.

Behaviour must stay identical. Empty values are still skipped. A value of "0" is still skipped unless the field name contains AnteilEigennutzung. The placeholder strings still leave `gut` false. Wohnungen[0] fields are still stripped of their prefix and set on the Wohnung, which is attached only when the entry is new. The slots are still sorted numerically before processing.

A test should pin this down with a round trip. It should export a Fall whose Immobilien mix owned and rented properties, then check that the owned ones land in the first slots ahead of the rented ones. On import it should feed slot keys with suffixes such as 1 and 11 to confirm they stay separate. It should include an AnteilEigennutzung of 0 and a Wohnungen[0] field, and it should check both a matching existing entry that gets updated and a new one that gets appended.